In the expression-calculation code, the local that holds a function's cached value is named `cpmCompanyResult`. It is used for any function name found in the cache, not just a company result. The name misleads readers and should describe what the variable really holds. Behaviour must stay unchanged.

In this branch the code builds args from the detail expression and upper-cases the function name. If cacheData exists, it looks for a key that matches case-insensitively and stores that entry in a local. If the entry is non-null and casts to a non-empty Dictionary<string, object>, it then looks up a key built by GenCacheKey from the args. The local is called cpmCompanyResult, yet it holds whatever is cached under any function's name. That implies it only serves a company lookup, which is probably a leftover from one early use. I'll rename it to cachedFuncValue so it says what it holds.

This is a local rename only. The null check, the cast and the key lookup keep the same logic, so behaviour does not change. A broader cleanup of the lookup is out of scope here. The local is declared inside this block, so nothing outside it should refer to the name, though I'll still confirm the build compiles. No new test is needed, but the existing tests for cached function results should still pass unchanged.